The treasure island test for the level result covers only a player who was already on the island's leaderboard (rank 2) and moves up to first. It does not cover a player who had no rank before the level and now appears on the list. That first-time entry is a common real case, and the rank-up popup on the way out of the result screen should show for it too. The test should pin this down.

Right now the faked RES_TreasureIslandLevelResult reply sets beforeMyRank to 2 and afterMyRank to 1. The test then taps OnLevelMainButtonClicked on TreasureLevelResultPopup and expects PlayRankingPopup to open. So it only proves that a move from second to first triggers the rank-up screen. A before-rank of 0 presumably means unranked. Whether the client treats 0 as a rise, as "no previous rank", or as nothing at all is exactly the edge case a naive comparison could miss. For example, a check that needs both ranks to be non-zero, or one that compares the numbers directly, could behave differently here. I still need to look at the result-handling code to see how 0 is read.

I change the existing scenario's beforeMyRank to 0 rather than add a second full level run. Setting up the island, the level start and the result is already long. Swapping the old rank leaves every other field the same (medal, score, gatherPoint, clearAfterTotalPoint, the leaderboard borrowed from the join response), so the test still follows one clear path. The cost is that the plain 2-to-1 case is no longer exercised here. I accept that, because the unranked-to-ranked case is the one more likely to break. I also update the comment so it describes the player entering the list at first place. The assertion stays the same: after leaving the result popup, PlayRankingPopup must open, and closing it must continue into the rest of the flow unchanged.